On the map, most of the pop-up windows in the show stack never appear. The life window, Rate Us, Endless and the special offer stay hidden even when their own conditions are met. The special event windows and the season sale never show either. Only the store promotions and level gifts work. Players should get the life store when they run out of lives, the rating prompt after a won level and the offer on a later visit. The event and sale windows should appear only during the event's dates.

The stack table is seeded from the windows array, one row per window: tag, priority, available, checkLvl, checkDate, levels, dates. Only Store and Get_giftlvl have a level list with checkLvl set. Every other row has available, checkLvl and checkDate all at 0, so nothing ever queues them. That explains why the existing map test has to force the season sale with StackSQL.YesAvailable before it can see it.

LifeWindow, RateUs, Endless and WindowOffer already check their own conditions in their show code, such as being out of lives or having a won level to rate. I could call YesAvailable for each of them at runtime, but that would spread stack bookkeeping across scripts. It is simpler to seed them with available set to 1 so they wait in the stack from the start and decide for themselves. SE_win, SE_win2 and SeasonSale should not be always on. They get checkDate 1 and the event's date range in the dates column, so they show only between the event's dates (LoadDays). DeepLink, Daily_reward7 and StarBottle stay as they are. I want to update the header comment so the reason for each group is written down.

One thing still needs a look. The rows are probably written only when the stack database is created for version 19 (PlayerPrefs "VersionDBStack"). Existing installs may therefore keep the old rows unless the version changes. I also need to check that the priority order still puts the store ahead of the life window.

The tests should pin down three things. First, coming back from a store promotion level while out of lives shows NewStore first and then LifesStore. Second, Rate Us appears after a won level and not on the first visit. Third, the special offer follows on the next map visit.